The memory-of-areas code has several misspelled identifiers. The end-marker constant mixes a lowercase "l" into an otherwise all-caps name. In the loading routine, the error buffer, the reconstructed source object and the "original operation type" locals have garbled names. The odd casing sits next to its correctly spelled sibling and is easy to mistype, and the garbled locals make the parsing logic hard to read. Please tidy these names so the code reads consistently. Saved memory files must still be written and read exactly as before, with no change in behaviour.

The class marks the start and end of its section in the file with two private string constants. The start marker is ID_PLOCHY_START, but the end marker is spelled ID_PlOCHY_END, with a lowercase "l". It is used in two places: when the output is built, where it is passed through Sifrovani.ZasifrujRetezec and followed by END, and when lines are read, where a line equal to it sets precteno back to false. Because the name differs from its sibling only in the casing of one letter, it is easy to type the wrong one. I want it to match the start marker as ID_PLOCHY_END.

The loading method, NacistObjekt, has three more names that hurt readability. The StringBuilder that collects messages about bad parameters is called chByk. The object rebuilt from the serialized "OBJEKT" value is objektSPlochoou, with a doubled "o". The parsed original operation type is typOPper, which sits beside a clearly named typPameti. I will rename these to chyby, objektSPlochou and typOrig. chyby means "errors" and matches how the buffer is used. typOrig pairs with typPameti the same way origTypOperace pairs with pametTypOperace, and it lines up with the TypOperaceSObjektemOrig property it ends up in.

This is a pure rename, so behaviour must not change. The important point is that the constant's value, "[PAMETPLOCH_KONEC]", stays exactly the same. Only the C# identifier changes, so memory files written before the rename still parse. I considered leaving the constant alone and only fixing the locals. But the mixed-case name is the most error-prone of the lot, and since it is private, renaming it cannot reach other files. I still need to confirm that the constant is not referenced through reflection or string lookups anywhere. That seems unlikely for a private const.

The local renames cover both branches of the method: the telesa.Teleso branch that builds a PametTelesa, and the obrazce.Obrazec branch that builds a PametPlochy. Each branch declares its own typOrig and typPameti, so each needs the declaration, the default assignment to TypOperace.eScitani, the Enum.Parse result, the eNeuvazovat fallback, the typPameti = typOrig fallback, and the property assignment updated together. The chyby buffer is declared once at the top and used throughout both branches. Every Append, the Length check and the ToString in the dialog message have to follow. The object rename touches the null check, both type tests and the two constructor calls. Missing one spot would fail to compile, so the compiler catches anything I overlook. I also need to make sure that no existing local in scope is already called chyby or typOrig.

None of the user-visible message strings change. Neither does the order in which messages are appended, nor the early return when reconstruction fails. The dialog should therefore show the same text as before for the same input.

For testing, the useful check is a round trip. Save a memory with at least one solid (teleso) and one planar shape (obrazec), then load it back. Both should be restored with the same units, operation types and counts. The test should also confirm that a file saved before the rename still loads, proving the marker text is unchanged. Feeding a file with a bad unit or an invalid operation type should produce the same combined error message in the dialog as before.